On Mono, clicking the special-command button with "open drawer" selected throws after the command is sent. The String goes out to the MP2032 DLL as UTF-8 and is copied back by its character count, and the drawer's char 140 takes two bytes. The drawer command should go out cleanly, and the test should check the exact bytes sent instead of expecting an exception.

Today the test for btnComandoEspecial expects a TargetInvocationException wrapping an ArgumentException when radioButtonAbrirGaveta is marked. The cause is the Declare marshalling. A String parameter is treated as ByRef-like, so Mono marshals it as UTF-8 and copies it back using its length in chars. ChrW(140) becomes two bytes, so the copy-back overruns and throws. I plan to mark each String parameter of the MP2032 and Daruma Declares with MarshalAs(UnmanagedType.LPStr). That makes it a one-way ANSI string with no copy-back. This fixes every entry point at once, instead of catching the exception in each caller, which is what the module currently does for AbrirGavetaBematechAutomatico.

The test should now call Clicar plainly and assert that LerBytes(porta) returns Esc & "v" & ChrW(&H8C). That pins down the byte that used to break, not just the absence of an error. The stale comment in ModulosTestes about the module swallowing the exception goes too. That test still expects False from AbrirGavetaBematechAutomatico, and whether that value still holds with no exception probably needs a look.